Several test classes each have their own private copy of the same helpers. One presses a DotNetBar button, one fires a control's protected On… method, and one drives an 엑셀 export by answering the save prompt and reading back the written workbook. The copies have drifted apart. Only one Press checks that the button is enabled. The export tests write to fixed temp file names and read different column sets. I want one shared version of each that every test uses, so the behaviour is the same everywhere and a new test does not have to copy code again.

Today the receipt/claim base class holds a Press that asserts the button is enabled and an Export that takes a ButtonItem. SettingsTests has its own Fire and a Press with no enabled check. BigupTests has an Act that looks up the method on GetType(Control), where Fire looks it up on the control's own type. The settings and bigup Excel tests each repeat the whole temp-path, AskExcelPath swap, try/finally and ClosedXML read by hand, with fixed file names like "t3-codes.xlsx" that could clash or be left behind.

I'll move Press, Fire and Export into the shared Support module next to Raise and Rows. Export should take an Action rather than a button, because the settings test clicks a WinForms button through PerformClick, not a DotNetBar ButtonItem. A ButtonItem parameter would not fit that caller. The Action lets each caller say how the click happens. Export keeps the GUID temp name, restores AskExcelPath in a Finally, and returns every row joined by "|". The width is taken from the last used cell of row 1. That means the bigup test must index its split row with zero-based columns {1, 2, 7, 9} instead of the old {2, 3, 8, 10}. Its row checks shift down by one, and it checks the count of returned rows instead of LastRowUsed.

Callers that ignore the title pass Nothing for the ByRef. Fire now uses the runtime type with NonPublic|Instance. For a TextBox or Label that should probably still find the inherited OnKeyDown/OnClick. I should confirm this, since those On… methods may be declared on a base class. Press now asserts Enabled for the settings test too, so its button must be enabled when pressed. The existing tests, rerun unchanged in meaning, are the check.